When a WiFiComServer is stopped and a new one is opened at once on the same serial link, the new server's first request can miss its reply. Any server started straight after an earlier one stops must get its first reply reliably, so reconnecting right away works.

The test opens and stops three WiFiComServer instances on one NullModem in quick succession. It then opens a fourth and calls GetCountryCode, expecting "CN". Only the test side is in front of me. The server code that changes probably leaves something behind when Stop returns. One candidate is a reader thread or pending read on the port that is still draining. Another is shared receive state or a buffer that outlives the instance. Either way, the next server's reply frame gets consumed or dropped by the old one. I need to check what Stop does and make sure it only returns once the old reader is gone and no longer touches the port. Adding a delay in callers would be the wrong fix, because a caller should not have to wait before reopening.

The test should pin three things. First, the request written by the new server is actually seen: the test reads 7 bytes from the modem. Second, a reply frame with command bytes 0x00, 0x13 and the JSON body is routed to the new server and not to a stale one. Third, GetCountryCode returns true with Country "CN". Repeating open and stop three times first makes a leftover reader more likely to show up. The final Stop keeps the modem clean for disposal.